Each level's coins are gathered by a component hierarchy search in two separate places. The coin magnet does its own search, triggered when it notices the level has changed, and LevelManager does another only to count coins. The coin list should be found once, when the level is set up, and shared by both.

Today CoinMagnet keeps its own _level and _coins. In Update it compares _level to LevelManager.instance.level and calls GetComponentsInChildren<Collectible>() on the level when they differ. That relies on every coin still being active at that moment, as its comment admits. LevelManager already searches the level once during setup, in the same way and at the same point where no coin has been collected and hidden yet. It keeps only the count in _coinsTotal. So there are two searches, and the magnet's correctness depends on when its first Update runs.

I'll have LevelManager keep the array it finds as a public collectibles field. CoinCollectionPercentage, the completed end menu and the failed end menu then use collectibles.Length in place of _coinsTotal, which goes away. CoinMagnet iterates LevelManager.instance.collectibles and drops its cache and its level check. It still skips coins whose collected flag is set, because the array holds all coins, collected or not. A level with no coins keeps the zero guard in the percentage. Any other user of _coinsTotal needs a look. A test should check that the magnet pulls every uncollected coin in range, and that the totals in the percentage and the end menus still match the level's coin count.